Timed sub-missions never start their time limit after the intro countdown, so they can't fail on time. Boss stages skip their own cleanup (disable, music restore, boss reset) when handled as an ordinary sub-mission. A delayed start never plays its countdown. All three should work.

Right now a sub-mission with failIf.timeLimit > 0 waits on StartCountdown and then starts nothing else, so the Countdown coroutine never runs and Fail never comes from time. I'll start Countdown once StartCountdown is done. Complete and Cancel already call StopAllCoroutines, so a timer that is still running can't fail a stage after it is cleared or cancelled.

WQuatadexBoss hides Complete, Undo and Cancel with new. Any caller holding a WQuatadexSubMission reference gets the base versions and skips the boss logic. I could cast or type-check at each call site, but making the three methods virtual and overriding them fixes every caller at once.

One side effect: base Undo calls Cancel, which now dispatches to the boss's Cancel. A boss Undo will therefore also run the theme/music restart before base.Cancel. I should check that this is wanted and doesn't run twice.

WQuatadexSystem only calls GameStart when time is -1. I'll start PlayCountdown(startPoint) in the other case.

Tests should pin down that:
- a timed stage fails after its limit;
- completing it first stops the timer;
- boss cleanup runs through a base reference;
- a non-(-1) start plays the countdown.